The adapter constructors in the Droid UI take their data lists through parameters with vague names such as obj or ct, and locals like objclick or loop_int. This makes the code hard to read. The names should say what they hold, and behaviour should stay exactly the same.

The constructor of lstUpcomingExemplarRecyclerAdapter takes its list of CARDExemplarInfo as a parameter called obj. It stores that list in items, then walks it to overwrite each item's PatternIndex with its 0-based position, which selectedIndex is later compared against. Nothing about obj says that it is the caller's exemplar list, and that matters here because the loop mutates those objects. I'll rename the parameter to exemplars and use it in both the assignment and the foreach. The logic stays the same: same order, same PatternIndex numbering, same fields set.

The same vague naming shows up across the other adapters, so I'm doing a matching rename there: lessons, notes, sds, appointments, patients, context instead of ct, and tickCount instead of loop_int. In NotesRecyclerAdaptor the parameter name matches the notes field, so the assignment has to become this.notes = notes, or it would assign the parameter to itself. C# callers that pass arguments positionally are unaffected. Any caller using named arguments with obj or ct would break, and that still needs a look. No new tests are needed beyond the existing behaviour holding.